Localized UI text is looked up through more than one helper. Theme and dungeon controllers call L.Get, while the shop tab uses Util.L. That makes translation behavior hard to reason about and hard to change in one place. All localized strings in these UI controllers, including the theme lock labels and toasts, should go through the single shared localization entry point. The text and placeholder substitution users see should stay the same.

ThemeInfoController builds three user-facing strings with L.Get. The first is the locked-theme description "계정LV _LEVEL_". The second is the stage-clear toast, with _STAGE_NAME_ replaced by sdata.STAGE_NAME. The third is the account-level toast, with _LEVEL_ replaced by userLevel.LEVEL. Each one then substitutes its placeholder with String.Replace on the translated result. The problem is not in this file's logic. Translation is reached through several different helpers across the project: L.Get here and in DailyThemeInfoController and VisitUnitInfoController, and Util.L in ShopTabController. So I'm routing every call site to GameCore.Localizer.Translate.

I'm keeping the Korean source keys byte-for-byte and keeping Replace after translation. Translators have probably kept the _LEVEL_ and _STAGE_NAME_ tokens in their strings, and changing a key would quietly fall back or miss. I'm not folding the placeholder substitution into a formatting API, because that would change the key text and the translation data. The same swap has to happen in the other controllers that still call L.Get or Util.L. Once nothing uses those helpers, they can probably go, but I still need to check for any remaining callers first. A test should check that Translate returns the same string L.Get did for these keys. It should also check that the substituted level or stage name shows up in the lock label and in both toast branches, CHECK_TYPE "STAGE" and the other path.